The FixedSizeOnMobiles UI scale setting currently behaves exactly like FixedSize on every platform, so desktop builds get a fixed-size UI too. It should fix the size only when running on a mobile platform. Elsewhere it should fall back to the normal clamped-height scaling.

Right now GetPixelSize sends both FixedSize and FixedSizeOnMobiles through GetFixed(manualHeight, screenHeight) unconditionally. The comment above even states they take the same path. Every other type, including PixelPerfect, drops through to the clamped-height computation based on minHeight and maxHeight. So the "OnMobiles" part of the name is never honoured: a desktop or editor build set to FixedSizeOnMobiles gets fixed scaling when it should be clamped.

The smallest fix is to add Application.isMobilePlatform to the FixedSizeOnMobiles condition. Then non-mobile runs fall through to the same clamped path as the other types. I'll keep the two branches separate rather than merge them into one condition, so each case stays readable. I'll also update the comment to describe the new split.

Because the check reads a static platform flag, a test can't easily flip it. A test probably can only pin down the desktop or editor case: with FixedSizeOnMobiles, the result should equal what the clamped path gives, not what GetFixed gives. FixedSize should still return the fixed value.